The hint code in GameController wraps each card's transform.position in an explicit cast to Vector2 before assigning it to a Vector2 local. The same kind of redundant cast shows up elsewhere in the project. These casts add noise and trigger IDE "redundant cast" warnings. The goal is to remove them so the code reads cleanly and produces no redundant-cast warnings. Behaviour must stay exactly the same.

There are three hint branches in GameController: waste to foundation, waste to pile, and pile to pile. Each one reads a card's transform.position and assigns it to a Vector2 posStart through an explicit (Vector2) cast. transform.position is a Vector3. Unity defines an implicit conversion from Vector3 to Vector2 that drops z, and the cast calls that same conversion. Removing the cast therefore produces the identical value. The posEnd lines next to them already assign GetPosLastObject() with no cast, so removing the casts also makes the code consistent.

I'm doing the same cleanup in the other files that show the pattern. In PileUIScript, GetComponent<RectTransform>() is already typed, so its (RectTransform) cast does nothing. In IllusionEffect, the generic Instantiate(gameObject) already returns a GameObject, so "as GameObject" is redundant. In StatisticManager, the numerator is cast to float, so the division is already floating point and the second (float) on GamePlay adds nothing. I'm keeping the numerator cast because dropping it would turn the division into integer division, and that is the one edge case to watch. The GamePlay == 0 guards are untouched. No test should see any difference. A check that the hint start positions and the win percentage, average time and average move values come out the same as before is enough.